When a search, sort or receive routine hits an exception, it catches it, writes the error and stack trace to the log, and carries on by returning a failure value. The log still labels these entries as fatal, which suggests the process died when it did not. That misleads anyone reading the logs or alerting on them. Routine progress messages use a terse level name that does not match this. I want log levels that say what actually happened, for both the TalsaRia and TorriLia code. Handled exceptions should be clearly marked as exceptions, and normal progress as informational. The message text should not change.

Right now every catch block in this search class follows the same pattern. It builds a fresh System.Diagnostics.StackTrace and calls clsLogger.WriteLog with LogLevel.FATAL and a string that starts with "例外エラー : ". It then falls through to whatever failure value that method returns. The nested cleanup handler that logs "例外エラー(後処理) : " follows the same pattern. Progress messages use LogLevel.INFO. These include "検索開始" and "検索完了", the folder and file result counts (including the zero-result case), and the note that no search-target folder exists. DEBUG calls cover the memory and buffer details.

The problem is the meaning of FATAL. None of these handlers stop the program. They log, swallow the exception and let the caller see false or a negative result. In the sibling code the receive-completion check returns false, other helpers return 255 or -1, and the sort thread returns false. Labelling those entries fatal tells whoever reads the log that the service went down, when it actually recovered from one request. So I want a level that names the event as an exception that was caught. For consistency I also want the informational level spelled out in full. I'll use LogLevel.EXCEPTION and LogLevel.INFORMATION.

I could leave the call sites alone and remap FATAL inside the logger, or keep FATAL as an alias. That would keep the misleading name in every catch block and leave two names for one meaning. I also don't want to fold these into some general error level. Every one of these entries carries a target site, the exception text and a stack trace, and keeping them under their own level makes them easy to filter. So I'm changing the level at each call site. The message strings stay exactly as they are, so anything that matches on the Japanese text keeps working.

The level change has to happen everywhere at once. The same two substitutions apply in the TalsaRia sort and matching code, including the ThreadAbortException branch that logs "スレッド中断" and the buffer-resize notices. They also apply in the TorriLia receive-completion and helper methods. If the old enum members are renamed rather than kept, any call site I miss will fail to compile, which at least makes misses obvious. I still need to check the logger itself: how it turns a level into text in the output, and any threshold or filtering configuration that refers to levels by name. Anything downstream that searches log files for the old level text will probably need updating too. DEBUG stays as it is. Separately, clsMft in TorriLia is becoming a partial class in the same pass. That doesn't affect logging, but it belongs in the same build.

For edge cases, the handlers call ex.TargetSite.ToString(), which I'm not touching. I'm only changing the level argument, so each handler's control flow and return value stay the same. The early return when the folder dictionary is empty still sets both completion flags. It only changes which level its message is logged at.

Tests should force an exception inside a search path and confirm three things. The entry is written at the exception level, the message still starts with "例外エラー : ", and the method still returns its failure value. A normal search should log start, result counts and completion at the informational level. A project-wide check that no reference to the old FATAL or INFO members remains would catch any stragglers.